The interpretation-resolution method in the document distribution code uses terse local names that hide what they hold. `ddkeys` collects document keys, `drr` holds the matching document rows, and `dr` is one of those rows. Anyone reading the method has to decode these names, and a comment already has to spell out what `drr` means. The names should say what each variable holds, in line with the same cleanup in the sibling distribution classes. The method's behaviour must not change: the same keys come back, an empty list still means nothing to send, and null still means an exception occurred.

The method first sets `result` to Success and builds an empty decimal list. If there is no interpretation-resolution data and the other guard condition also holds, it returns that empty list. The comment is explicit that an empty list, as opposed to null, means "nothing to send." Otherwise, a resolution row in `ppsDetail` takes priority. When the stored `INTERPRETATION_LETTER_KEY` still passes validation, that key is added directly and no search runs. When it does not, `DistributionUtils.FindInterpretationDocument` is called with the row's interpretation type key. Failing that, the report's `INTERPRETATION_TYPE_KEY` is used when it is not null. Last, any document rows that were found have their `DOCUMENT_KEY` appended.

The logic is fine. The problem is readability: `ddkeys`, `drr` and `dr` force the reader to work out their meaning, and the explanatory comment names `drr` directly. I'm renaming them to `documentKeys`, `documentRows` and `documentRow`. These match the wording the related classes are moving to, such as the `documentKeys` list in the BIRADS resolver and the `documentRows` array in `FindInterpretationDocument`. A broader restructuring is possible here, such as splitting out the letter-key reuse path or returning early from it. I'm not doing that, because the goal is purely naming. Mixing in structural edits would make it harder to confirm that nothing changed in behaviour.

All of these are locals, so the rename stays inside the method. No callers or signatures are affected. Two things need care. Every use must be updated, including the `return` in the early guard, the `Add` in the reuse branch, both assignments from `FindInterpretationDocument`, and the final loop and return. The comment explaining that the rows stay null when a stored letter key is reused must now refer to `documentRows`, or it will point at a name that no longer exists. The new names must not clash with anything else in the method's scope. `documentRows` is probably unique within this method, but I'll check the compiler output to be sure.

Since behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. That means an empty list when neither resolution data nor a report interpretation type is available, and a single-element list holding the stored letter key when it validates. It also means the keys from `FindInterpretationDocument` when the stored key is rejected, or when only the report supplies the type. The exception path, which per the comment returns null, should also be confirmed as untouched.